After the distribution finishes, the Program page does not reliably show the new timetable. The teacher filter is probably left on whatever it held before the run, so the branch and teacher views can be empty or partial until someone picks "all teachers" from the filter by hand. After a run, the filter should show every teacher again, just as it does after opening a file. Each lesson should then appear in its hour's row, under its branch's column, and under its teacher's column in the teacher view. Adding a teacher afterwards should leave placed lessons where the branch view shows them.

When the distribution completes, TimetableForm writes its statistics into ItemList and closes the file. As far as I can tell, nothing then puts FilterCombo back to the first entry. So the Program page's ScheduleGrid is drawn against whatever filter was selected before, probably one teacher or no selection. Opening a file gives the "everyone" view. A fresh distribution should give the same view, because a user who has just distributed expects to see every lesson.

The obvious fix is to set FilterCombo.SelectedIndex to 0 at the end of the run. However, that fires RebuildScheduleGrid through SelectedIndexChanged, and that handler draws the teacher columns. Their colouring goes wrong on a fixed lesson's hours after a reopen, and the existing test reopens the data file right after distributing. Rebuilding at that point would trip that path. So I detach the handler around the assignment and attach it again afterwards. The combo then holds "all" for the next redraw without a rebuild being forced at that moment. I would rather not touch the colouring code in this change, and whether it deserves its own fix still needs a look.

In the tests, I want a helper that collects the non-empty cells of ScheduleGrid. It skips the header row and the day and hour columns, so it starts at row 1 and column 2, and it returns the cells sorted. After distributing, these cells must match exactly the lessons in both branches. Each lesson sits at row (slot \ 10) * MaxLoad + slot Mod 10 + 1, in column branch + 2. Then I select the Program tab and click ByTeacherRadio. The cells must now match the placed lessons, with the column taken from ScheduleData.CellStyles(assignment).Hours + 2. Nobody touches the filter by hand in either check. Afterwards I click BranchColumnRadio back, so that the existing reopen check runs from the usual view.

In the test with the fixed lesson, I also save a new teacher through the form: full name, class name, area and max course, then SaveTeacherButton. I assert that cell (9, 3) still reads "MAT-AYŞ". This pins down that saving a teacher and the redraw it triggers do not move or blank a lesson already placed in the branch view.